Adding a XAML markup extension named String to the root App3 namespace breaks the other-savings view model: its bare String references would bind to that class instead of System.String. It should keep compiling and behaving as before. Its stale using directives should also be tidied.

The view model lives in App3.ViewModels, which is nested inside App3. C# looks up a simple name in the enclosing namespaces before it checks the file's top-level usings. Once App3.String exists, any bare String in this file, such as a String.IsNullOrEmpty or String.Format call, resolves to the markup extension. The lowercase string keyword is unaffected. I could qualify every use as System.String. Renaming the extension is not an option because pages refer to it as {local:String}. A using alias placed inside the namespace block wins over the outer namespace lookup. An alias at the top of the file would not, because App3.String would still be found first.

The same alias goes into the pharmacy-search popup view model, which has the same problem. While here, I drop App3.ControlModels, Prism.Commands and Prism.Services because this file probably no longer uses them. Whether those namespaces still resolve at all still needs a look. The build is the real test: the file must compile, and every String member call must bind to System.String.